Roster B's lineup shows up correctly in team management: after the swap, the reliever is its first starter. But nothing shows that a versus match started with roster B actually uses that lineup. A player who picks roster B in versus mode should see B's own starting pitcher, the reliever, announced at matchmaking, not roster A's starter. The end-to-end test for roster B should carry on past team management into a versus match and confirm this. That protects players from silently playing with the wrong roster.

The test currently swaps a starter and a reliever between rosters and checks the placement strings through placeA and placeB. It then restarts the client with a script that logs in, opens team management, switches to Roster_B and shows TeamManageLineupGroupUI before quitting. The only assertion is that the first lineup card's label_Name equals rp.name. That covers the management screen only. It leaves open whether the versus flow reads roster B at all or falls back to the default roster.

I'll extend the same restart script instead of adding a second Restart. That keeps one login and uses the state already loaded. From the lineup screen it goes to the main menu and play mode. It opens the versus simulation, opens the roster box, picks roster B and confirms the message box. Then it starts the in-game match and shows VersusMatchingUI. The handlers I click, such as RosterSelectBoxUI.OnClickRosterB and VersusModeSceneUI.OnClickInGameStart, probably need to exist and be callable by the script runner. The matching UI also needs to show the pitcher. I still need to check that in the other files.

The output holds both shows, so I'll cut it from "> show VersusMatchingUI" onward. That way the versus check can't match the lineup card by accident. From that section I'll assert two things. It should contain "label_pitcherTitle: Starting pitcher", with the whole section in the failure message so a missing screen is easy to diagnose. And the VersusMatchingUI/goCardRoot/label_Name line should equal rp.name. The existing lineup assertion stays as it is, because it uses First and still finds the earlier lineup card.